Value-change notifications are typed differently across the code. Parameters announce updates with the parameter itself, while other value sources that share the common update interface either announce nothing or only a bare signal. I want every source to report updates the same way, carrying the source that changed, so polling groups and tool controls can handle any updatable value alike without special cases per type.

This control attaches and detaches its ValueUpdated handler as an Action<IParameter>, and the handler takes an IParameter. That happens in three places: teardown, the read-restricted branch, and the normal branch that subscribes. Meanwhile the IUpdateValue implementers I'm touching, such as the buffered-editing reader and the data-access value class, expose a parameterless Action. As a result, a consumer holding only an IUpdateValue can't learn which source fired. I'm moving those implementers to Action<IUpdateValue> and raising it with this. The parameter's event probably follows the same shape, so every handler here has to accept IUpdateValue. That means changing the delegate type in both the += and the -= sites.

The unsubscribe sites matter most. If removal builds a delegate of a different type from the one that was added, it either fails to compile or silently leaves the handler attached. Then a released or read-restricted control keeps reacting to polls. The handler body here doesn't seem to rely on the argument being an IParameter, because it works through _parameter. So narrowing the argument type shouldn't change behaviour, though I still need to check that the body never uses the argument. The same signature change is needed in every other tool control with a ValueUpdated handler: the LED, the combo box, the check box, the data-logging trend and the rest. A test should confirm that an update reaches the handler after binding. It should also confirm that the handler stops firing after restriction or release.